In the CBV calculation, the result is saved by first assigning it to a separate `Volume` local. That local exists only to call the save method. It adds clutter and makes a reader wonder whether the save targets a different object. The code should save the computed volume directly.

Right now `calcCbv` declares a `Volume vol` at the top. It builds `co`, multiplies it by a factor computed from the calibration factor and `reader.CO`, sets `StudyDescription` to "CBV" and `Unit` to "ml/100g". Then it assigns `vol = co` and calls `vol.SaveTVD` on `CBV.qvd` in the reader's directory. The alias points to the same object, so it carries no meaning. The early declaration also sits above the "CBV file exists" prompt branch, where nothing uses it.

I'll delete the local and call `SaveTVD` on `co` directly with the same path and the same `false` argument. One thing to check is that `SaveTVD` is reachable through the type of `co`. It probably is, because the assignment to `Volume` compiled. But if `co` is a subtype that hides `SaveTVD` with `new`, the call could bind differently, so I'll check the declaration. Nothing else needs to change. A test should confirm that `CBV.qvd` is still written with the same description, unit and scaled values.